In Dialog2, one radio button among the RBkn… group is called TalmeTec, while all its siblings use the RBkn position-style name. Judging by its place in the Z row between RBknM_Z and RBknK_Z, it is probably the L/Z button. That unclear name makes the handler lists hard to read and easy to get wrong. The button should carry the same kind of name as its neighbours. It must keep exactly the same CheckedChanged, MouseEnter and MouseLeave behaviour it has today, and nothing should still refer to the old name.

The shared CheckedChanged handler in Dialog2 lists a long run of RBkn… radio buttons in its Handles clause. The comment on it says the handler stays inert until Initialized is set, so the designer's own CheckedChanged events do nothing. In the Z row of that list, TalmeTec sits between RBknN_Z/RBknM_Z and RBknK_Z/RBknO_Z. The MouseLeave and MouseEnter handlers list it in the same position. The slot is probably meant to be RBknL_Z, and that name appears nowhere in these lists. So the problem is naming, not wiring: the control gets all three events, just under a name that breaks the pattern.

I'm renaming the control itself rather than leaving TalmeTec and commenting it. In VB a Handles clause must name a WithEvents field. Once the field is renamed, every Handles clause that mentions it has to change together, or the project won't compile. That means the CheckedChanged clause here plus the MouseLeave and MouseEnter clauses. The field declaration and its designer setup have to follow, and I still need to check those.

One point needs care. If any code reads sender.Name, compares it to string literals, or takes the name apart to find a row and column, then the new name changes what that code sees. I need to search for the literal "TalmeTec" and for any name-based parsing before I call this behaviour-neutral.

A test should confirm three things. First, the project builds with no reference to the old name left. Second, after Initialized is set, checking the renamed button runs the CheckedChanged handler exactly as its neighbours do. Third, hovering over it still fires MouseEnter and MouseLeave.